In CorrelatePeaks, the local list holding the TIC peaks that are not manually correlated is named "tisPeaks", while every other reference in the method (the Tic property, the loop variable ticPeak, the comments) says "TIC". The odd spelling reads like a typo and makes the method harder to scan and search. The list should have a name that matches the TIC naming used around it. Correlation behaviour must stay exactly the same.

CorrelatePeaks builds two lists. fidPeaks holds the Fid peaks whose correlate is not manual, and tisPeaks holds the same for Tic. If either list is null the method returns. Otherwise it gives every peak in the union its own correlate, then loops over the TIC peaks and merges each into the nearest FID correlate, using an RI margin when calibrations allow and an RT margin when they do not. Afterwards it drops null entries from Batch.PeakList, marks both lists for line-up and reindexes. "tisPeaks" has no meaning of its own. It is just a misspelling of TIC next to the Tic property and the ticPeak loop variable.

The fix is a plain rename of the local to ticPeaks wherever it is used: the declaration, the null check, the Union call, the foreach source and the SetRequireLineup call. It is a local variable, so nothing outside this method can refer to it and no other file needs touching. I have to make sure ticPeaks does not clash with an existing name in scope. The loop variable is ticPeak, singular, so it stays distinct. Renaming the loop variable as well is not needed, and keeping it avoids widening the edit.

There is no behaviour change, so no new test is needed. Any existing correlation tests should pass unchanged. Compiling is the real check that no stray tisPeaks reference is left.